The debug OnGUI screen in the csSelriLix MonoBehaviour uses misleading local variable names. The running vertical coordinate for the stacked buttons and labels is called FontSize, even though it never touches font size, and the per-row offset in the ad list loop is called TempIndex, which says nothing about its purpose. Anyone editing the layout has to work out what these numbers mean before touching anything. Please give both variables names that say what they hold. The on-screen layout and behaviour must stay exactly the same.

In OnGUI, an integer named FontSize starts at 0 and is bumped by gap (70) with a compound assignment inside each Rect. That builds the left-hand column: the AndroidId label, the buttons for Get_GameStart, Get_GetList, the two Get_RewardCheck calls, Get_GameFeed, Get_RankingFeed and quit, and then the Result label. So FontSize is plainly the current y coordinate. It has nothing to do with fonts. The ad list loop then reuses the same variable, assigning it 100 or 130 plus TempIndex for each element. TempIndex grows by 90 per adItem, so it is a row offset, not an index.

The fix is a pure rename: FontSize becomes posY and TempIndex becomes rowOffset. I could have done more. The assignments inside the loop are odd, because that code writes to the y variable but only uses the value of the expression, so the writes could go entirely. I could also split the column cursor from the loop coordinates. But dropping those assignments changes the shape of the code for no visible gain, and it mixes cleanup with meaning. I keep every expression, including posY = 100 + rowOffset, so a reviewer only has to check that names moved and nothing else did.

Edge cases are about making sure nothing shifts. The pre-increment form posY += gap must keep its order. The first label still lands at 70, each later control at the next multiple of 70, and the Result label follows the quit button. In the loop, the name label sits at 100 + rowOffset, the introduction at 130 + rowOffset, and the Click button and the optional texture at 100 + rowOffset. rowOffset starts at 0 and grows by 90 per item, and the texture is drawn only when it.Texture is not null, exactly as now. The fixed header label at y 50 showing AppKey is untouched.

Both names are locals of OnGUI, so nothing outside the method refers to them. I still want a quick search of the file for any other FontSize or TempIndex, in case a field with the same name exists elsewhere in the class and a careless rename would collide with it. Nothing else should need to change.

There are no automated tests for IMGUI layout here. The check is to compile and confirm that the debug screen draws identically: the same button stack on the left, the same ad rows on the right, and clicks still calling Get_Click with the item's AppKey. If someone later wants a test, it would pin down the Rect y values produced for the first few controls and for two ad rows. That test would catch any accidental change to the increment order.